Several UI test classes each carry their own private copy of the code that watches for modal windows and answers them: one answers message boxes with a named button, another answers boxes and the cancel-remarks dialog together, another drives arbitrary dialogs. In this receivables test the delete scenario even runs two polling threads side by side, one for message boxes and one for the remarks dialog. The copies have drifted apart and are hard to maintain. Dialog answering should work the same way in every test, with only the test-specific reply left in each test.

Right now this test class has a private Answering(button, action). It starts a background thread that polls Application.OpenForms every 100 ms. For each visible MessageBox form it calls BeginInvoke, reads the private msgbox_text field, and clicks the button with the given label, or closes the box if there is none. The cancel test needs more than that, because DeleteRecords also opens a RemarksCancelled dialog. So that test starts a second hand-rolled thread which fills in "wrong customer" and clicks OK. Each thread has its own done flag and try/finally. The two pollers both scan Application.OpenForms, and the same pattern is repeated in the payables tests and in the receipt tests' Driving helper.

The fix is to put one implementation on the shared base class, FreshStore, which all these classes already derive from. It should be an Answering(button, action, onDialog) that answers message boxes with the named button and keeps their text. Any other window goes to onDialog, or is closed if there is no onDialog. There is also an overload without a button that answers Yes, or OK where a box has no Yes. Once that exists, the private copy here can go, because it would only shadow the inherited one. The delete test then becomes a single call that passes "Yes", form.DeleteRecords, and a lambda that fills in the remarks box and clicks OK. I prefer one driver with a dialog callback over keeping separate watchers per dialog type. A single loop decides what each window is, so no two threads compete for the same form. The callback also keeps the test-specific reply next to the test.

One edge case: the shared driver hands every non-message-box window to the callback. The lambda here assumes it gets the remarks dialog, with exactly one TextBox and one OK button. If DeleteRecords opens some other window, the Single calls would throw on the UI thread. The old code filtered explicitly to RemarksCancelled, so this assumption needs a look. The base helper is also meant to leave a loading window alone, and it should hand each window to the callback only once.

The test should still show that cancelling stores "System Administrator" as mCancelledBy. It should also show that the remarks reply reaches the stored record through the shared path. That confirms the callback is actually invoked for the remarks dialog.